The incomplete elliptic integral of the second kind, E(phi, m), uses local variables whose names say nothing about their role. One is called `banana` but holds the sign of the input angle. Another is called `mnn` but counts the half-turns that the Landen/AGM iteration adds to keep the accumulated angle continuous. Anyone reading or reviewing this numerically delicate routine has to work out what these names mean. I want them renamed to describe what they hold, with the computed results left exactly as they are.

The routine first folds a negative angle into a positive one. It negates A, stores -1 in `banana` (otherwise 1), and at every return path after the fold flips F back when `banana < 0`. That happens in the B == 0 shortcut, in the branch that uses `Math.Atan(ap)` and `EllipticIntegral(ap, m)`, and at the final return after the iteration. Inside the descending Landen loop, `mnn` is recomputed each step as `(int)((A + PI2) / Math.PI)`. It is added back as `mnn * Math.PI` both to A and to `Math.Atan(y)` in the final scaling. So it is a half-turn counter, and the existing comment already says this.

The problem is purely readability. The names `banana` and `mnn` hide this meaning, while `appr`, `KK` and the single letters at least line up with the comments. I am renaming `banana` to `sign` and `mnn` to `halfTurns`, because those names match the comments that already explain them. I am leaving `A`, `B`, `F`, `KK` and `appr` alone. They are tied to the mathematical notation in the comments, and renaming them would be a broader, riskier edit to a formula-heavy routine. A possible alternative is to make `sign` a double and multiply by it, but that would change arithmetic order. A pure rename keeps the operations bit-for-bit identical.

Every use must be caught. There are three sign checks across the three return paths plus the assignments, and four uses of `halfTurns`: its initialisation to 0, its addition to A and its update in the loop, and the final formula. These variables are locals, so nothing outside the method should be affected. I still need to confirm that `sign` does not shadow or collide with anything in the enclosing class. `Math.Sign` is qualified, so that call is not a concern.

Tests should pin current behaviour. E(phi, 0) should equal phi. E should stay odd in phi, so E(-phi, m) = -E(phi, m), which exercises the sign path. Angles beyond pi/2 should be included to exercise the half-turn counting. The m = 1 path should give sin(phi) plus the KK multiple. Results should match values recorded before the rename exactly.